The designer type editor offers the allowed data types for each control in terms the data-type enum does not use. Integer fields and checkboxes use member names that no longer match it, so the editor drifts from the rest of the designer. These lists need to line up with the enum's current members so the project builds and behaves consistently.

The editor maps a control's lowercased type name to a list of allowed DataType values. For escode, estime/esinteger and esmodal it adds DataType.Integer, and for escheckbox it adds DataType.Bool. The rest of the codebase is settling on the naming Int, String, Date, Decimal, Double and Boolean. The column-type conversion already switches on DataType.Int and is switching to DataType.Boolean, and the other designer list is switching escheckbox to Boolean. So the stale member names here probably no longer compile, or at least diverge from their counterparts.

I only rename the references. I am not adding aliases or a translation layer, because one enum vocabulary across designer, core and builder is clearer. The default branch and the remaining cases (String, Decimal, Double, Object) already match and stay as they are. Any other references to the old names elsewhere still need a sweep. A test should check that escheckbox yields exactly Boolean, that esinteger and estime yield Int, and that escode yields Int and String.